The attribute parsers declare their return type through an opaque alias, n1B74Attribute, for Dalronia.Xml.FO.IAttributeValue. Anyone reading or maintaining these Parse methods can't tell what they return. The parsers should spell out the attribute-value interface by a readable name, without changing any behaviour.

Each parser file in Dalronia.Xml.FO.Attributes starts with a using alias that maps the unclear name n1B74Attribute to Dalronia.Xml.FO.IAttributeValue. The static Parse methods return that alias, and a few parsers also use it for fields such as BackgroundImageParser.Inherit or for locals. The alias hides a perfectly good interface name behind a meaningless token. I could delete the alias lines and rely on namespace resolution, but I don't know for certain that every file already has IAttributeValue in scope through its namespace. So I'll keep a using alias per file and name it IAttributeValue. That is safe regardless, and the edit stays mechanical.

The alias points to the same type, so signatures and generated code stay the same. Nothing the parsers return, no keyword codes, and no null results on unknown values change. I'll rename every occurrence across all parser files, including field and local declarations, not just the Parse signatures. A stray n1B74Attribute would stop compiling once its alias is gone, so a clean build is the real check. Existing parser tests should pass untouched.